The port-selection dialog checks each port with its own open-and-close probe, which duplicates the availability check the main form already has. The two probes can drift apart. The dialog should rely on the main form's check, so that both agree on which ports are usable.

Right now FrmSelectPort scans ports 1 through ciMaxPort with its own Is_Port_Openable helper. The helper closes m_CommPort, opens the port with iBaudRateCur, 8 data bits, no parity, one stop bit and a 4096 buffer, then closes it again. Any exception counts as unavailable. Master_M_Form already has IsPortAvailable, whose comment gives the same rule: the port must open and close without an exception, and any failure returns False. Keeping two copies means they can disagree on parameters or cleanup. I'll make IsPortAvailable Friend and call it from the scan loop. Copying its body into the dialog would only keep the duplication.

One consequence is that the dialog no longer touches m_CommPort during the scan. I still need to check whether later code in the dialog expected that port object to be closed as a side effect. IsPortAvailable probably opens with its own settings, not iBaudRateCur. That should not matter for an existence check, but I'll confirm it. The progress bar and the DoEvents call every 32 ports stay as they are. A test should pin down that the scan lists exactly the ports IsPortAvailable reports as true.